The comments across the billing code are littered with bare ticket and bug references like "#1019", "#1342", "#1315", "-#1537", "#1587", "Bug 270412" and "#Bug0036851". The tracker they point to means nothing to someone reading the source today, so they are noise and make the comments harder to scan. Please strip these references out of the comments and keep whatever descriptive text, dates and explanations are there. Where a comment held nothing but a reference, drop the whole comment. Behaviour must not change at all, only comment text.

In this form-loading file, several comments carry tracker numbers. One line says only "//#1019" above the assignment of contextMenuPackNamNiv01. Another pairs "#1342" with a French description of showing options in the PM quote, just before ReadReadAffichageOptionsDevisPMForForm is called. In the block that disables buttons there are "#1315" tags on the qualification-by-activity start and end markers, and "-#1537" on the 30/08/2019 and 12/09/2019 markers and their matching "Fin" lines. One more, "-#1587", sits on the comment above the hookup of ConcatActiviteLibelle.Validating. None of these numbers helps a reader. Most are bolted onto comments that already describe the intent.

My rule is this: remove the reference, keep the rest. The dates and the French descriptions stay, because they still say what each block is for. When removing the reference leaves a comment empty, the comment goes. That covers the lone "//#1019". It also covers the two "Fin : -#1537" closers, which were nothing more than ticket end markers. The "Fin" marker for the qualification-by-activity block is different. It still reads "Fin : Activités Qualifications par activités", so it keeps its meaning and stays. I could have tidied the section separators or rewritten the comments more fully, but that goes past what was asked and makes the change harder to check. I keep the surrounding "====" rules exactly as they are.

Other files get the same cleanup: the invoice import, the invoice printing checks and the collaborator history grid. There, markers such as "#4389", "#1149", "#1227", "#1230" and "#Bug0036961" come off trailing comments and method signatures. I need to treat "#VP10" with care, because it is a reference of another kind and stays as it is. I also want to remove only the tags and leave real explanatory notes untouched, like "F_GC-13176. Pour rendre obligatoire…". The search of the rest of the project for similar tags still needs a pass so nothing is missed.

Only comments change, so the code should compile to the same output. The thing to check is that no executable line was touched by accident, above all the disabling lines around cmdAjoutPeriodeHistoDos and ConcatActiviteLibelle, and the Validating subscription. A clean build plus a pass of the existing form load and edit-mode tests would confirm that behaviour is unchanged.